GetData(iOffset) on a response should return the payload that SetFrame extracted, starting at iOffset. Today it indexes into the whole raw frame instead, so callers get address and function bytes and the data comes out shifted. Callers need the correct payload bytes.

Today GetData checks the offset against iDataLength. It then allocates iDataLength - iOffset bytes but copies them out of byteArrResponseFrame starting at iOffset. So an offset of 0 returns the address and function bytes first, and the result is truncated by that header length. The doc comment even calls this out as "unlike SetFrame". The length and the bounds check clearly belong to the extracted data, so the source array is the inconsistent piece. I'll copy from this.byteArrFrameData instead. The qualifier is needed because the local result array shares that name. I'll rewrite the comment to match.

I won't shift the offset by the header size, because that would keep the two arrays coupled and still depend on header length. The other response class has the same copy, so it needs the same change. A test should build a known frame, call SetFrame, and check that GetData(0) equals the payload and that GetData(k) is its tail.